The receipt report arReceiptA404 behaves as if its code-behind were missing. Its page and margin settings are not applied, the per-record fetch logic that decides visibility and end of data does not take effect, and the report-start counter step never happens. The report's fetch, report-start and print-setup routines should run on the matching report events, as in the sibling receipt reports.

In arReceiptA404, OnFetchData, OnReportStart and ApplyPrintSettings have the right event signatures but no Handles clause. Unless something elsewhere wires them with AddHandler, which I still need to check, ActiveReports never calls them. So _detailRowIndex never advances, the visibility and EOF choice made in OnFetchData never reaches the report, _reportSeed is never reset or stepped, and the margins and page values that ApplyPrintSettings writes through the settings object from VervainHolder are never set. The sibling reports A402 through A410 have the same gap and are being fixed the same way, so this is one consistent problem across the set.

I prefer declarative Handles Me.FetchData and Handles Me.ReportStart over adding AddHandler calls in a constructor or InitializeComponent. It keeps the wiring next to each handler, and it matches how the other reports are being fixed. OnReportStart and ApplyPrintSettings both attach to ReportStart, unlike the siblings that step their counters on PageStart. I should not depend on which of the two runs first, and as far as I can tell neither reads anything the other writes. The main risk is double wiring: if an AddHandler for any of these exists somewhere, each event would fire the handler twice. For example, _detailRowIndex would then advance by twice its step per fetch. A test should render the report with known data and check three things: each FetchData call advances the counter exactly once, the EOF and visibility results follow that count, and the page margins and settings match the configured values.